Earned energy is reported to Yerdy analytics wrongly: the amount is checked against the energy total after it has already been added, so the earned amount and the cap to MaxEnergy come out wrong. Separately, while energy sits full the refill timer keeps aging. The first point spent afterwards can then refill at once instead of after a normal interval.

In EarnEnergy, AddEnergy(energyNum) runs before the Yerdy.EarnedCurrency branch. That branch compares currentEnergy + energyNum against MaxEnergy, or reports MaxEnergy - currentEnergy, and both assume currentEnergy is still the pre-earn value. Because the add has already happened, energyNum is counted twice in the comparison and the capped amount is computed from the wrong base. Moving AddEnergy to the end of the method, after the reporting, fixes this. totalEarnedEnergy is independent, so its position does not matter. A test should earn an amount that crosses the cap and one that does not, then check the value passed to EarnedCurrency in each case.

In both branches of the refill logic, the code skips regeneration while CurrentEnergy >= MaxEnergy but leaves LastFillTime alone. The timespan measured from it keeps growing during that time. Once energy drops below max, the elapsed time can already exceed the refill interval. I reset lastFillTime to nowTime before the timespan is computed whenever energy is full, so the interval counts from the moment energy stops being full. Energy above MaxEnergy also resets it, because the check is >=. I should confirm that the LastFillTime property reads this field. A test should hold energy at max for a long time, spend one point, and check that no refill happens before a full interval passes.